In this timetable/claim page's code-behind, the list of personal classes bound to the class picker has a one-letter name, and the click handler that submits a claim has a generic default name. Both should get descriptive names, with no change in behaviour, so the page is easier to read and maintain.

The method that fills the picker reads the saved personal timetable for the current academic year, semester and study system from Preferences. It builds a new TimetableModel list, with each item carrying SID, a combined display string in duration, and lecture_day. It then assigns that list to txtclass.ItemsSource. The list is called just `c`, which says nothing about its contents. The handler that calls AddClaim is `Button_Clicked`, which does not say which button it serves. I am renaming the list to `classes` and the handler to `cmdAddLecture_Clicked`, which matches the control-style naming already used for `txtclass`. The bodies stay exactly as they are.

The local rename is self-contained, because `c` is only used inside that method. The handler rename is not. The page markup probably wires the button's Clicked event to `Button_Clicked`, so that reference needs a look and has to be updated to the new name. Otherwise XAML compilation or event hookup will fail. A quick check is enough: tapping the button still submits the claim, and the picker still lists the saved classes.